The quiz screen has several rule and state bugs around answering and jokers. A joker whose price exactly matches the player's coin balance is refused, although the player can afford it. When the timer runs out, the answer buttons stay clickable while the game-over sequence plays. After a correct answer in double-answer mode, the question stays active, so the timer keeps running. Refreshing all jokers works even when the player lacks the coins, with no error shown. Coin checks should match the prices, and answering or timing out should close the question cleanly.

Each joker method in SorularYonetici guards its spend with a strict comparison against its price: BilgeYazarkontrol needs more than 20, CiftKalem more than 15, HizliOkuma and SarinIlhami more than 10, SozUstasi more than 5. A player holding exactly the price is therefore turned away. That is an off-by-one, so each guard becomes greater-or-equal with the same number. I still need to check that the deduction code in these branches cannot drive JetonMiktari below zero at the boundary. jokerleriYenileme has no balance check at all. It resets bilgeyazar, ciftkalem, hizliokuma and the other joker flags unconditionally. I'll make it bail out when JetonMiktari is below 60 and reuse the existing HataMesaji coroutine, so the feedback matches the other jokers' failure path. Whether the 60 is actually deducted elsewhere still needs a look.

For flow: in Kontrol, soru is cleared only when ciftcevap is false. With the double-pen joker active, a correct answer leaves soru true, so the Update countdown keeps ticking. It could even reach the timeout branch and start GameOver after a win. Setting soru = false inside the correct-answer branch fixes that without touching the double-answer behaviour on a wrong first pick. In the timeout branch of Update, I'll call BtnPasif before starting GameOver(0) so a late click can't run Kontrol during the game-over coroutine.

Tests should cover these cases. Each joker works at exactly its price and is refused one coin below. Refresh with 59 coins shows the error and leaves the joker flags unchanged. A correct answer under ciftcevap stops the timer. After a timeout, the answer buttons are inactive.